The address book fragment is hard to read and maintain. Local variables carry throwaway names like `r`, `it`, `loc`, `d`, `transaction3` and `fragment3`. The adapter update method takes a snake_case parameter. The IoT device type appears as the bare number 3. A self-assignment does nothing, and an unused static using sits at the top of the file. I want this cleaned up so the code states its intent through its names and drops the dead bits, and the behaviour must stay exactly as it is today. This is purely a readability and maintenance pass.

The fragment loads the address book, checks connectivity through `ReachabilityHelper().isOnline` and refreshes the table when online. It opens a web page through an Intent and merges remote devices into `locAB`. It reconciles local IoT files against the book and navigates to `NuovoImpiantoFragment` or `SettingsIOTFragment` through fragment transactions. All of that works. The problem is that the names hide what is going on. `r` is really an online flag, `it` is an intent, `loc` is the matched local device, `d` is a freshly built IoT device, and `transaction3`/`fragment3` carry a suffix that means nothing inside their own methods.

I'll rename each local to say what it holds: `online`, `intent`, `localDevice`, `iotDevice`, `transaction` and `fragment`. In `UpdateAdapter` I'll change the parameter `new_devices` to `newDevices` to match C# camelCase. The parameter name could matter to callers that use named arguments. That seems unlikely, but I should grep for `new_devices:` to be sure. Every other rename is a method-local and cannot leak out of its method. In the two connectivity blocks, `online` is declared in separate scopes, one inside the `lock (locABLock)` body and one in the other branch, so the names don't collide.

The magic number 3 shows up twice. One place is the merge condition that copies `MACAddress` only for IoT devices. The other sets `type` on newly created IoT entries. I'll replace both with `(int)TypeDevices.IOT`. I'm assuming a `TypeDevices` enum already exists in the project with `IOT` equal to 3. I need to confirm that value, because if it differs the merge would stop copying MAC addresses and new IoT entries would get the wrong type. I'll keep the explicit int cast because `type` is compared and assigned as an int. Changing the field's type to the enum would ripple into serialization and other files, which is more than this pass should do.

Two pieces of dead code go. `dev.friendlyDesc = dev.friendlyDesc;` assigns a property to itself. Removing it is harmless unless the setter has side effects. `deviceInfo` looks like a plain data class, but I'll glance at that setter anyway. `using static System.Collections.Specialized.BitVector32;` is unused, since nothing in the file refers to `Section` or other BitVector32 members. Dropping it also removes an odd import that an IDE probably added by accident.

I'm deliberately leaving the surrounding logic alone. That includes the `online == true` comparison, which is redundant for a bool but harmless, the odd indentation, the `orig` variable and the duplicated transaction boilerplate. I could pull the two transaction sequences into a shared helper, but that changes the structure, and this task is about naming. Keeping the edit mechanical makes it easy to review as behaviour-preserving.

There's no new behaviour to test. The check that matters is that the project still compiles and the existing flows act the same. IoT entries created from local files should still get type 3. Merged remote IoT devices should still receive their MAC address, while non-IoT devices should not. Opening the web list, creating a new installation and opening IoT settings should still navigate correctly. If there is a unit test around address book merging, it should assert the IoT type value and the MAC-copy condition, so that a mismatch in the enum value would be caught.